Projects under the Teltarex.VsIde namespaces no longer build, or probably resolve the wrong types, wherever they refer to ObvaFen framework types by the short name ObvaFen. These references must point unambiguously at the top-level ObvaFen framework so the debugger, project and toolchain code compiles again.

This debug-commands file sits in namespace Teltarex.VsIde.AvrStudio.Debugging.DebugCommands. It imports ObvaFen.Framework, ObvaFen.Services, ObvaFen.Services.Device and the other ObvaFen namespaces by short name, and its tool-lookup loop names ObvaFen.Services.Tool.IToolInfo in full. There is a namespace Teltarex.VsIde.ObvaFen (for example Teltarex.VsIde.ObvaFen.Extensions.ARMGCC). C# looks up names from the enclosing namespaces outward, so from anywhere inside Teltarex.VsIde the name ObvaFen finds Teltarex.VsIde.ObvaFen before the real root namespace. The imports then point at namespaces that probably don't exist, and the build breaks.

I could rename the Teltarex.VsIde.ObvaFen namespace or add using aliases. A rename touches far more code, and aliases leave every fully qualified use in method bodies still ambiguous. Prefixing with global:: is small and exact. It has to cover the using directives and every inline qualified name, such as the IToolInfo loop here, the DeviceService locals in the GDB selection code and the ATServiceProvider and Logger calls in project management. Code outside Teltarex.VsIde, such as Teltarex.AvrStudioInfoService, is not shadowed and needs no prefix. There, only the ToolchainPackage type reference has to name ObvaFen.Extensibility.Toolchain. The check is a clean build in which IToolInfo, IDeviceInfoService and ATServiceProvider bind to the top-level ObvaFen assemblies.